The administrator's back-office jobs have no tests. One is the batch run that emails each farm its breeding work plan. The other is deleting a herd and then the farm's user. Nothing checks that the batch mails an active farm once and then skips it until the next period. Nothing checks that deletion leaves no rows behind, or that deleting a herd under the wrong enterprise is refused. Both jobs touch many tables and send real mail to customers, so a regression would be costly. Please add tests that pin both behaviours down.

The test class already covers the organiser and similar per-farm features. Nothing here exercises `UserAdministration.RunBreedNotifications`, `DeleteHerdFromDatabase` or `DeleteUserFromDatabase`. These are the admin jobs with the widest reach. One sends mail to every active farm. The others cascade through herds, animals, lifecycle records, roles, enterprises and logs. I want two facts in the same file, each building its own farm so they do not share state.

For the batch run, the farm has to look genuinely eligible. That means a contact email recorded through `ContactDetails`. It also means `HerdBreedingInfo` set to a "Weekly" schedule with "Email" delivery, and a heat event twenty days back on a cow, so the plan has something in "Ready for Service". An approved administrator in the same enterprise runs the job. I capture outgoing mail with `Programs.StartSmtp` into a `StringBuilder`. Because delivery is asynchronous, I poll with `Programs.WaitFor` for up to 10000 ms for "Ready for Service:" in the captured text, and print the mail on failure. The job's return value should list the farm's address followed by a comma. A second immediate run must not list it again, because the weekly plan has already gone. The SMTP process is killed in a `finally` so a failing assertion cannot leave it running.

For deletion, I want the richest farm the sign-up page can produce, so more tables hold rows that must go. That is why I reuse `EnterpriseJobTests.merchant` rather than the plain `HerdStockTests.business`. `merchant` is private today, so it has to become internal. I also record the farm's details with a `FarmEnterprise`, add a herd, a cow with a heat event, a registered farmer, and a `Logger` row for the enterprise. The administrator deliberately sits in a separate "Admin Office" enterprise. Otherwise deleting the farm's enterprise could remove the admin too, and the final check, that the admin's `User` row survives, would mean nothing.

The first edge case is the wrong-enterprise guard. Calling `DeleteHerdFromDatabase` with the enterprise ID offset by 1000 must throw. Since xUnit's `Assert.Throws<Exception>` matches the exact type, this pins that the method throws a plain `Exception`. That still needs a look before I rely on it. After the real herd deletion, Herd, Animal, LifeCycleRecord for the cow, and HerdBreedingInfo must all return zero rows. After `DeleteUserFromDatabase` with `ePackages.HerdManager`, User, Roles, Enterprise, EnterpriseUserMapper and Logger must be empty for the farmer and the enterprise. A small lambda over `DataAccess.LoadDatabaseTable` counts rows by column and ID, which keeps every assertion uniform.

The new code needs `System.Diagnostics` for `Process`, `System.Text` for `StringBuilder`, and `LifecycleManager` for `BreedingEvent` and `HerdBreedingInfo`. I qualify `eBreedingEventType` with the namespace to avoid any ambiguity. Apart from making `merchant` internal, no production code should need to change. If either test fails, that is a real defect in the admin jobs to chase, not something to paper over in the tests.

What the tests pin down:
- A correctly configured, approved farm appears exactly once per period in the batch output.
- The mail it receives carries the work plan.
- A herd cannot be deleted through a foreign enterprise.
- Deleting a herd and then its user leaves no orphaned rows in any of the listed tables, while an unrelated administrator is untouched.